QuestManager reads the Quest table with its own hand-written split on commas and newlines, separately from the loader that reads every other table. Quest IDs should come from that same table reader, so a change in table format or parsing only has to be handled in one place.

Today Init loads the TextAsset at "Data/Quest" through Resources. It logs an error if the asset is missing. Otherwise it splits the text on '\n', skips the header line, takes the first comma field of each row, trims it, and keeps only non-empty IDs. DBRoader already has a Rows(name) helper that returns a table's rows without its header. Rows is private, so I make it internal and loop over Rows("Quest"), adding c[0] to questIds. I prefer this to keeping a second parser in step with ReadTable by hand.

The old loop trimmed IDs and dropped blank lines, such as a trailing newline. I still need to check whether ReadTable trims cells and skips empty rows, and how it handles a missing asset. Otherwise questIds could pick up "" or an ID with a stray '\r'. A test should load the Quest table and check that questIds holds exactly the data-row IDs, in order, with no header, no blanks and no surrounding whitespace.